A GSM device pin configured as reverse pulse, with its direction flag also set, should still report itself as a reverse-pulse pin. The device currents register (current, average, maximum) should read back exactly what was written. Both are suspected of going wrong today, so misconfigured pins or wrong current readings could reach users.

The PinType property on PinConfiguration derives a PinTypes value from flags such as IsReversePulse and Direction. My guess is that the derivation tests Direction before IsReversePulse, so a reverse-pulse pin with direction set comes out as some other type. I still need to check the actual order of the checks. The fix is to make IsReversePulse win whenever it is set, rather than asking callers to clear Direction first. One test pins this down: IsReversePulse and Direction both true must give PinTypes.ReversePulse.

For the DeviceCurrents register in AT_ELVEFEN_GSM_01, Encode and Decode both need a look to confirm they agree on field order and width for Current, Average and Max, which are shorts. I'll write distinct values (120, 45 and 300) with Encode, feed the encoded Data into a fresh register's Decode, and assert that all three come back in their own fields. The distinct values mean a swapped field will fail the test. 300 doesn't fit in one byte, so a truncated field will fail it too. Both tests go in their own region at the end of the existing test class.